The API endpoint and service code is hard to read because every retry path stores the result of the recursive retry call in a throwaway local variable, then returns it on the next line. The same pattern shows up in the user and media endpoints, alongside unused result variables and an oddly written constant client id. The user endpoint interface is named `IUser`, which reads like a model rather than an endpoint, so I want it renamed to `IUserEndpoint`. I'd like this tidied so the retry logic is easy to scan. Runtime behaviour must not change.

In the generic authenticated endpoint client, each operation catches an exception and checks two conditions. The first is whether the message contains "canceled" and `NumberOfTries` is below 3. The second is whether the message equals "unauthorized" or "unauthenticated." with the same bound. Either way it increments `NumberOfTries` and calls itself again: `GetItem`, `GetItems`, `GetItemsOffline`, `DeleteAllOffline`, `AddItem`, `UpdateItem`, `DeleteItem`, `AddMedia`, `DeleteMedia` and `DeleteItems`. Each branch puts the awaited result in a local such as `returnModel`, `model`, `returnBool` or `success`, then returns it, often with a blank line in between. The names differ between methods for no reason.

None of this does anything. The local is assigned once and returned right away. So I'll collapse each pair into a single `return await` of the same recursive call with the same arguments. The awaited value, the increment before it and the branch conditions all stay the same. Only the noise goes.

I considered two other options the code seems to invite. One is merging the "canceled" and "unauthorized" branches, since both bodies now look identical. They are not structured the same way, though. The unauthorized branch tests the message first and only then checks the try count, so when the limit is reached it falls through to whatever follows. I'd rather not reshape that control flow in a cleanup and risk changing which errors reach the code after the branches. The other option is returning the task without awaiting it. That isn't possible here: these are async methods, so the return statement has to produce the result value, not a task. Keeping `await` also means exceptions from the retry surface inside the current frame, as they do now.

The same tidy-up applies in a few other places. In the media endpoint, the lambdas passed to `ProtectedCaller.PerformCall` store the client response in a `result` local before returning it. In two spots a `result` from `IPostService.UpdateItem` is assigned and never read, so I'll drop the assignment and keep the await. In the user service, the retry branches of `Login`, `Register`, `UpdateProfile` and `UploadProfileImage` get the same treatment, as does the happy path of `UploadProfileImage`. Where the token request builds `client_id` with `1.ToString()`, I'll write the literal "1", which sends the same string.

The rename from `IUser` to `IUserEndpoint` touches several places. These are the interface declaration, the `UserEndpoint` class that implements it, the container registration, and every `DI.Container.GetInstance<IUser>()` call in the user service. I should search the whole solution for any other users of the old name, such as platform projects or tests, since a miss shows up as a compile error. Resolution failures at runtime are possible too, if something resolves the interface by reflection.

Scoping is not a problem. Several methods reuse the same local name in sibling blocks, which compiles because each block is its own scope, and removing the locals makes that moot anyway. No test should need to change, because behaviour is identical. If I add coverage, it should pin two things. A call that fails with a "canceled" or "unauthorized" message should be retried while `NumberOfTries` is below 3, and it should return the retried call's result unchanged. The user endpoint should also still resolve from the container under its new interface name.